In ClassSelectionIconUI, two methods use generic local variable names: `valueOrDefault` in GetPriorityNavigationTarget and `num` in the triggered-icon handler. These names hide what the values are and make the navigation and selection code harder to read and maintain. Please rename them to say what they hold, without changing behavior.

GetPriorityNavigationTarget looks up the icon at currentIndex in classIcons using IEnumerableUtility.GetValueOrDefault. It returns null when there is no icon and otherwise returns that icon's Button. The local holding the icon is called `valueOrDefault`, which only repeats the helper's name. I'll call it `currentIcon`. In the trigger handler, the result of classIcons.IndexOf for the triggered icon is stored in `num`. It is checked to be above -1 and different from currentIndex before SetIndex is called. I'll call it `iconIndex`.

This is a rename only. Every condition stays as it is: the null check, the `> -1` bound, and the comparison with currentIndex. SetIndex still receives a second IndexOf call instead of the new local. Passing `iconIndex` would be tidier, but the two calls give the same value only if the list does not change in between, so I'm leaving that call untouched to keep this change purely about names. Both locals are method-scoped, so nothing else in the file or project needs to change. Since behavior does not change, existing navigation and selection tests should pass without edits.